The course play landing screen has no way to open a round on a specific screen. It cannot start competition setup or prompt users to link a handicap. It cannot show a notice pointing to Account Settings. Its UI refresh carries no content, so the landing screen can't present a computed list of items.

Today the view manager interface for course play exposes ContinueToActiveRoundView with no arguments and UpdateUi with none, so the view model just calls ViewManager.UpdateUi after fetching the nearest and selected courses and leaves the view to work out what to draw. When resuming a round it likewise calls ContinueToActiveRoundView with no say over where the active round lands. I want the view model to own the decisions. UpdateUi takes a List<ViewItem> the view model builds with BuildItems. ContinueToActiveRoundView takes a RoundStartingView, and resuming passes ScoresGames, the round scoring screen.

I also add ContinueToSetupCompetitionView, ShowLinkHandicapPrompt and ShowToast to the interface. The view model gains ShowToast, HasLinkedHandicap and LinkedHandicapEnabled state, plus an IBlobCache dependency that is probably there to persist whether the notice was seen. Every platform implementation of this view manager has to be updated to the new signatures. A test should check that resume passes ScoresGames and that UpdateUi receives the built items.